Several close-up and pause/resume behaviours are inconsistent. Returning from the home screen on the title or first chapter never resumes the paused sound, so those scenes stay silent. Closing the hint panel, or the other panel that hides the rectangle ad, while a close-up is open leaves the lower banner out of its close-up placement. Tapping a 3D object that opens a close-up can play the open sound twice. After a page turn inside a close-up, the room behind it becomes tappable again. Each of these should behave as it does everywhere else.

On resume in the ad build, with Pause false, the code calls AudioController.UnpauseAll only inside the stage_num > 0 branch, which exists to skip the interstitial on the first chapter. Sound resume got caught by that gate, so the title and stage 0 never unpause. I'll move the unpause ahead of the stage check and leave the interstitial and ads_limiter logic where they are. A test should pause and resume on the title and expect "[sound] resume all" right after the resume.

The two close handlers restore AdsBanner(true) and turn off the rectangle or hint ad, but they ignore an open close-up. One handler's comment already says the room blocker stays on for a close-up; the banner needs the same care. So when up_screen.now_up is not empty, I'll also call AdsUpBanner(true) there. I'll do it only when ads_limiter is off, since neither handler touches banners otherwise. In the 3D tap path, AudioController.Play("upscreen") fires just before UpscreenShow(new_obj_name). UpscreenShow probably plays its own sound unless told not to, so I'll pass "soundoff". I still need to confirm that UpscreenShow reads that argument that way.

The function that hides the top and bottom tool bars calls ScreenActive(!enabled). That probably switches screen.blocker off whenever the UI comes back, even with a close-up still open. Page turns seem to go through it, which frees the room. Rather than change ScreenActive, which other callers rely on, I'll turn screen.blocker back on afterwards when now_up is not empty, as the close handlers already do. The test should open Sc01_Sketch, tap St01_Sketchbook_01, and wait. It should then check that the blocker is still active and that back clears the blocker.